On the TX conditions tab, changing the switch for channel 9 or any of the eight FS number boxes does not mark the model as modified. A user can edit these values, close or switch models, and lose the changes without being warned. These edits should count as unsaved changes, like the timer and function edits already do.

Right now Control_Edited sets SetIsDirty to True only for Edited events from Timer2, Timer1 and FNCs. switchCh9 has its combos filled in the same class, but its Edited event isn't handled. The nudFS0 to nudFS7 controls have no ValueChanged handler either. So the dirty flag never trips for them. I'll add switchCh9.Edited to the existing Handles list, since it raises the same parameterless event. The numeric boxes use the standard sender/EventArgs signature, so they need their own handler, nudFS_ValueChanged, covering all eight and doing the same SetIsDirty assignment. Doing this through Handles keeps it consistent with how the rest of the class wires events.

One edge case: ValueChanged probably fires while the tab fills its controls from memory. That could mark a model dirty just by loading it. I still need to check whether the fill path suppresses this or resets the flag afterwards. A test should confirm two things. Editing channel 9's switch or any FS value sets the dirty state. Merely opening a model leaves it clean.